The shop-URL constants are misnamed. The constant called Protocol actually holds the "domain_ssl" field, and DomainQualified holds the plain "domain" field. This makes the shop URL assembly hard to read and easy to get wrong. Rename them to match the webservice fields, with no change in behaviour.

When the webservice source builds a shop's Url, it takes the first non-null of two values and appends physical_uri and virtual_uri. The first value comes from PrestashopApiConstants.Protocol, which really reads "domain_ssl". The fallback comes from DomainQualified, which reads "domain". A reader would expect Protocol to be something like "https", and might "fix" the concatenation by adding a scheme or separator that does not belong there. The field values are fine; only the names mislead. So I rename the constants to DomainSsl and Domain and update the Url expression to use them. The string values and the order of the null fallback stay as they are.

This is part of a wider naming cleanup. Other unclear identifiers get clearer names too: JsonText becomes root, code2 becomes errorCode, and the weight factor dictionary gets a clearer name. I still need to check whether any other file references Protocol or DomainQualified. A test should confirm that a shop with domain_ssl set uses it, and that a shop without it falls back to domain, with physical_uri and virtual_uri appended unchanged.